On the first load of the main panel, the scene is rebuilt even when no scene in use has expired. The swap should happen only when an expired scene is really reset to scene 0. The skin-panel test should also pick the second and third skin cards through the same scripted click steps as the rest of the test.

In KXPS_MainPanel's first-load branch, the loop walks ScenceSkinDic. When LimitTimeMgr reports that a scene has expired and it is the one in use, the loop sets defaultScence to 0 and saves. ActNewScence, though, sits after the loop and runs every time. So on a normal start, the scene that OnEnable has already shown gets rebuilt for nothing. I will move the ActNewScence call into the branch that does the reset, and fix the comment to match. If several entries qualify, the call can in principle run more than once. Only one scene can be in use, so that probably does not happen.

In KxpsTests, the second and third skin cards are clicked with Host.Click on cards.GetChild(n). That bypasses the scripted Play path that the first card already uses. I will switch both to Play with an indexed path, SkinItem(Clone)[1] and [2]. I still need to check that Play resolves the bracket index to the nth clone. The test should still assert the "5/20" tip text, that gunSkin2 stays locked after the closed video, that the "xueshan" scene becomes active, and that an expired trial falls back to skin 0.